Tapping a poster in the street scene walks the player to it and pops up the special invitation warning. Pressing OK on that warning does nothing, because the handler behind it only logs "this is not implemented yet". Players who accept the invitation should land on the event listings screen, so the poster actually leads somewhere. A test should cover this path from a created player past the tutorial, with scenery searches open, through to the listings being the active menu. No exceptions should be raised on the way.

Today EnvironmentClick.OnGoToEvent is the callback for the poster's invitation, and its body is a single Debug.Log placeholder. The walk to the stand point and the warning itself already work, so the missing piece is the last step. Nothing opens when the OK button fires it. The fix is to hand off to EventListingsController.Instance.Show(). I would rather reuse the controller's own Show than open a menu by hand from EnvironmentClick, since Show probably already sets MenuController.currentMenu and activates the screen. I guard against a null Instance because the street scene may be loaded without the listings controller present. In that case the tap should quietly do nothing rather than throw.

The test belongs with the other screen tests, which reach a screen from its button on a named player past the tutorial. It starts a created game and marks quest 9 completed so scenery searches are open. It then builds a Poster-type EnvironmentClick with a StandPoint child at (1, 0, 0), plus a SearchBarUI with a root, since the tap path probably needs the search bar. Next it sends EmulatedOnMouseTap and runs enough frames, 150, for the walk and the search bar to finish. Then it clicks btn2 of WarningPopUp through its UIInvokeWhenClicked, which is OK.

After a couple more frames the test should pin down three things. EventListingsController.Instance is the same object as MenuController.currentMenu. The controller reports IsActive. PlayerLoop.Exceptions is empty, so a null reference or similar mid-flow would fail the test rather than go unnoticed.